The example's player dump shows name, race, health, stamina, eitr and changed status-effect numbers. It leaves out the character's hair and beard and any damage modifiers, such as Frost Resistant, that a race passive grants. We need these in the dump so we can check what choosing a race really changed on the character.

Right now the dump prints name and race, then the health, stamina and eitr pairs, then walks each status effect. For each field it compares the value with a fresh instance of the effect and prints it only if it differs and is a float, int, bool or Enum. So the jump modifier, which is a Vector3, never appears. Neither does m_mods, a List<HitData.DamageModPair>, so a race's frost resistance stays hidden. Looks are not printed at all. I'm adding one line after the race line that prints GetHair and GetBeard. These are the values the new race tests assert on, such as Hair6 and Beard1.

For the modifiers I'll turn the list into a string first, joining each m_type with its m_modifier by a space and the pairs by commas. That keeps the single filter-and-print path rather than adding a special branch for printing. An empty list becomes null, so it is skipped like any unset field. Next I allow Vector3 and string through the type check. A joined string never equals the fresh instance's list, so any non-empty modifiers always print, which is what I want. This code probably needs System.Linq for Select, and I still need to confirm it's imported here.